The word message object and its display-condition list still declare HwDBAutomation.None as their DB automation mode, like many other struct definitions. Each struct should state its intended mode explicitly. For these two, records should probably be marked as not inserted.

Two constructors in this file set StructName, Version and the other metadata, along with UseDBAutomation = HwDBAutomation.None. One is for the word message object ("오브젝트 - 워드 메세지"). The other is for its display-condition list ("오브젝트 - 워드메시지 - 표시 조건 목록"). The None value is used throughout the library, so it says nothing about how each struct should be treated. The other struct files are each getting a specific HwDBAutomation member, such as NONE, Insert, Private, XMLType, Able or NotUse. For these two word message structs, Uninsert seems the right choice, and probably the DB layer will then skip inserting them. The bar graph object gets the same value.

The two structs belong together, so they have to agree. If the list kept a different mode from its parent object, the automation would treat them inconsistently. I am changing only the UseDBAutomation assignment. TableName stays empty, UseHistory stays false, and Version stays 1. I still need to check that Uninsert exists on the enum and what the automation code does with it. A test should confirm that both structs report Uninsert after construction.